The MoveOnNega block in the dark zone of scene 2 (x 40..80, between `ParedNega` and `ParedFinal`) loses its position when the overworld state is saved and restored. Any progress the player made by pushing it is gone after leaving and coming back. The block should be kept like the saved block at (12, 4) is, so that wherever the player leaves it is where it stays. Saving and restoring the overworld must bring it back to the spot it was pushed to.

Right now the scene builder makes the dark-zone block with `Block("BloqueNega", ...)` at (63.5, 2) and only adds `MoveOnNega` to it. Its `SolidoColor` never gets `save_last_position`, so the overworld save leaves it out. The other saved block, `SavePos0` at (12, 4), follows a `SavePos<n>` naming pattern. The save code probably keys on that name, or at least expects it. So I am renaming this block to `SavePos2` and setting `save_last_position = true` on its `SolidoColor` before adding `MoveOnNega`. I could keep the old name and only flip the flag, but giving kept blocks one naming scheme makes them easy to find, and any name-based lookup works with no extra code. I still need to check that no two kept blocks share a name.

The rename breaks every test that looks up `BloqueNega` by name. The switch/dark-zone tests check its position three times: one unit ahead of the player after pushing right, at 79.5 against the end wall, and back at 63.5 after the failed jumps with two error sounds. I am changing only the name those asserts look up. The expected positions stay the same, because the block moves exactly as before. The comment on `IntoTheZone` mentions the block beside the player, so it needs the new name too, and so does the scene's summary, which now notes that the block is kept.

A new assert in the overworld pieces test should pin the save. Before the save it moves `SavePos2` to (70, 2, 0), and after the restore it checks the block is back at exactly that spot. That is next to the existing checks on the rotated block and the rotation piece. One edge case to watch: the restored position must hold with `MoveOnNega` present, and the block must not snap back to its start while it is still on the y 2 line.